The short overloads of AddDTMConstraint, AddSolidConstraint and AddExtendedStringConstraint each declare a local string just to hold an empty value, then pass it into every trailing slot of the fuller overload. The locals are named objectId or objectId2, so a reader sees "objectId" being passed as idRange, trisolId and the later strings. That suggests the object ID is copied into those slots, when really they are just empty. I want each overload's forwarding call to plainly show which arguments are defaults, with behaviour unchanged, so the documented filling rule is obvious at a glance.

Today every convenience overload for the DTM, solid and extended-string constraints starts by declaring a local such as objectId = "" or objectId2 = "". It then forwards past the next-longer overload to the five- or eight-argument one, passing the caller's arguments and that local in each remaining position. The comments already state the rule. For example, AddDTMConstraint(true, f) equals AddDTMConstraint(true, f, "", "", ""), and the extended-string form fills five empty strings after axis. The code states the same rule less directly. Because the local is named objectId, a call like AddDTMConstraint(above, location, objectId, objectId, objectId) reads as though an object ID is spread across idRange and the other slots. In the five-argument extended-string overload, the genuine objectId parameter sits beside objectId2, which makes it even easier to misread.

The fix is to drop these locals and write the empty-string literal straight into each forwarded position. I prefer that to renaming the locals to something like emptyString. A rename would still leave one extra declaration per overload. It would also keep a pattern that can be copied wrongly later, and the comments already speak in terms of "" anyway. The same clean-up is worth making in AddAttribute in the report-attribute wrapper, which uses an emptyString local the same way. Keeping both files in the same style avoids a half-done convention.

The edge cases are about argument order, not values. Each forwarded call has to keep the same number of trailing empties as before. The DTM and solid forms get three from the two-argument overload and two from the three-argument one. The extended-string forms get five, four, three and two as more parameters are supplied. Caller-supplied values must stay in their original slots: idRange, objectId and trisolId. The comments describing the filling rule stay as they are, since the behaviour does not change. The four-argument DTM and solid overloads and the longest extended-string overload are not touched.

Since this is purely a readability change, a test should pin down the equivalence the comments promise. Each short overload should produce the same constraint as the fullest overload called with explicit empty strings in the trailing slots. Caller-supplied idRange, objectId and trisolId values should land in the right positions and not be blanked or shifted. Whether such tests already exist, and how the wrapped constraint can be inspected, still needs a look.